The ship factory's third tab, the entrust shop (委托商店), has no end-to-end test. Nothing checks that its goods list at their voucher prices, that the purchase dialog stops the count at what the player's vouchers can pay for, or that buying spends the vouchers and shows the reward. Nothing checks the "convert overflowing parts into vouchers" flow either, or that escape closes the factory. These screens call server handlers, so a regression on either side would slip through. An integration test should drive this whole flow against the local server and assert what the player sees.

The item tests already drive the client through the scripted runner. `StartTests.Run` takes the server port, the `StartTests.SignIn` prelude, and a list of tap, wait, show and key commands, and the test then asserts on the dumped UI text. The entrust shop lives inside `_D_ShipFactory`: the `_Mall_Entrust` panel under ContentPanel/ShipDetail, opened by tapping the third `content_0(Clone)` entry after tapping Building_007 in the city. I am adding one scenario to this file instead of a new test class. The pieces it needs, sign-in and server startup, are already here, and it sits alongside the existing item and bag checks.

The scenario first shows the shop. I expect two goods with their voucher prices: 合金箱 at 10 and 资源宝箱 at 5. Next it taps the first `WTShopItem`, presses ButtonA10 to ask for a large count, and shows `_D_BuyEntrustItem`. With 30 vouchers at 10 each, the count should clamp to 3. That is the edge case worth pinning, because a dialog that lets the player ask for 11 must not charge for 11. Then ButtonR1 steps the count down, Button_02 confirms, and the message root should show the reward "x2". The shop's Inf area should show 10 vouchers left. This exercises the server's `buyEntrustShopItem` path end to end.

Next, BtnExchange opens `_D_ItemOverflow`, and confirming it should run `entrustShopPartConversion`. The seeded data, probably set up by SignIn or the test server, should yield 50 vouchers, so Inf should read 60. I still need to check where those overflowing parts come from in the seed and confirm the 50 figure. Finally, escape should close the factory, so the last `DialogRoot` dump must not contain `_D_ShipFactory`.

The asserts are substring matches against the dump, including the indentation around the item rows, which is brittle but matches how the file's other tests check layout. "Exception" must not appear anywhere. The `Text_Count: "合金箱x3"` and `TextPriceWithDis: "30"` asserts fix the clamp and the price it implies, and the two `Text_count1` values fix the voucher balance before and after the conversion.